Several controls in the VectorControls library use cryptic one-letter local names. In the limit display, `c` holds the colour for the "=" state, and in `FormatAngleText` a bare `f` holds the rounded degree value. Readers have to trace each use to learn what it means. The ask is to give these locals descriptive names so the formatting and limit code reads plainly. Displayed text, colours and rounding must stay exactly as they are today.

Right now `SetValue(bool before, double value, EnumLimitType limit, AngleUnit unit)` builds a colour from RGB 61, 204, 0 into a local `c`. In the equals branch it is used for the background brush of either `BeforeLimitColor` or `AfterLimitColor`, with the sign label set to "=". `FormatAngleText` declares `double f = 0`. In the Degrees and DegreesDecimal cases it stores the degree value converted from millimetres per metre and rounded to one or two decimals, then appends "°". Neither name says what it holds, and `c` in particular hides that this green belongs to the equals state.

I'm going with `colorEquals` and `roundedValue`. They describe what each variable is for without moving it. I could pull the colour up into a shared static field or brush, but that changes scope and lifetime. I'm only after readability here, so a pure rename of locals keeps the behaviour identical. There are no edge cases beyond making sure every reference is renamed, since an unrenamed use would fail to compile rather than change at runtime. A similar `FormatAngleText` overload elsewhere, one without the `before` parameter, probably has the same `f` and should get the same rename for consistency. I'll also sweep the sibling controls for the same kind of cleanup: short casted locals, magic axle-type integers compared against `EnumAxleType`, and a converter that stores its result in a needless temporary.

Any test only needs to pin down that output is unchanged. It should check that `FormatAngleText` still yields the same degree strings at one and two decimals, and that the equals limit still shows "=" with the same green background.